When an outbound HTTP call fails without an HTTP response, the Admin API controllers answer with status code 0 instead of a real error status. Such failures should return a proper server error, 500, while upstream status codes still pass through.

Each `HttpRequestException` catch block here passes `httpRequestException.StatusCode` to `Convert.ToInt32` and uses the result as the response status. That property is a nullable `HttpStatusCode`. It is null when the request never got a response, for example on connection or DNS failures, or when the exception was thrown without a status. In that case `Convert.ToInt32(null)` returns 0, and `StatusCode(0, ...)` probably fails or sends the client an invalid response. The JSON error body from `JsonResponseHandler.JsonError` is built correctly. Only the status is wrong.

I coalesce the null to `HttpStatusCode.InternalServerError` inline, which needs `using System.Net`. I could pull this into a shared helper, but the same one-line pattern is repeated across many controllers, so the smallest fix is to change it identically everywhere. The other controllers need the same edit. A test should check two things: an exception with a null status gives a 500 with the error body, and an exception carrying a 404 still gives a 404.